Several test classes each carry their own private helper that polls a database until a background thread of the portal has written a row. The helpers behave slightly differently: one waits about two minutes, others about thirty seconds, one throws on timeout, one takes a predicate instead of a query. This duplication makes timeouts hard to compare or adjust and invites drift. The tests should share a single polling facility where each caller states plainly how long it is willing to wait, and the per-class copies should go away without changing what each test checks.

In this reinstall test class there is a private static Await that runs a query up to 240 times with a 500 ms sleep between tries and returns the first row, or null if none ever comes back. That is roughly two minutes, and the class needs it: the computer row appears after the add dialog posts, and the collection rule and cleared PXE advertisement in the site database appear only after the reinstall save's background work. Another test class has its own Await built on its Row helper with 60 tries, the software wizard tests have a Wait with 60 tries that throws TimeoutException, and the deployment tests have an Eventually that polls a Func<bool> 60 times and then evaluates it once more.

The cause is simply that every class reinvented the same loop next to PortalDatabase.Sql. Since all of them already go through PortalDatabase, I intend to put a shared Await (taking a timeout in seconds, a connection string, the SQL and its arguments, returning the first row or null) and a shared Eventually there. Making the timeout an explicit argument is better than one fixed constant: this class genuinely needs longer than the others, and a hidden default would either slow every failing test to two minutes or break this one. Converting the old counts at 500 ms per try, 240 tries becomes 120 seconds here and 60 tries becomes 30 seconds elsewhere, so the effective waits stay about the same.

Edge cases are small but worth noting. This class's loop puts the sleep in the for-increment, so it sleeps once more even after the final try; the shared version need not copy that quirk. The software wizard's Wait threw with the SQL in the message, whereas the shared Await returns null; callers there index the result with [0], so a timeout will probably surface as a null reference rather than a TimeoutException. That still fails the test, just less descriptively, and I accept it for one consistent contract; I may want the message to stay useful some other way. Eventually keeps its final re-check so a condition that becomes true on the last sleep is not missed.

Beyond this file, the other test classes drop their copies and call the shared helpers with 30 seconds, and the deployment tests switch to PortalDatabase.Eventually. Any now-unused using directives for System.Threading should probably be checked. The manual loop in the delete test that polls v_R_System until the row disappears is a "wait until absent" case; I will leave it as it is for now rather than bend Await to cover it.

No new test is needed for the helpers themselves; the existing integration tests are the check. They should still pass unchanged in their assertions: the computer row with primary user CORP\carol is found, the direct rule for collection PS100010 and the nulled AdvertisementID appear, and the MDT settings match. What matters is that the waits are no shorter than before, so slow background threads do not turn into flaky failures.